The transition metadata for the sprite animator's state machine has a public flag called isForcedEnd. Despite the name, it does not force anything to end: it makes a transition wait until the entry state's animation has finished before its criterion is checked. The flag should get a name that says what it does, and the class should offer one constructor for setting it instead of two.

Today FSMTransitionMetadata stores the leaveTrigger argument in isForcedEnd, which defaults to true. Animator2D_Basic skips a transition while isForcedEnd is set and IsStateEnded is false. So the flag only delays a transition. Someone reading "forced end" would expect it to cut the animation short, which is the opposite. There is also a second constructor that takes a nullable bool named isForcedEnd and maps null to true. It exists only so callers can use the old name. It doubles the API and makes it unclear which overload a named or null argument picks. I'll rename the field to waitForEnd, keep leaveTrigger as the single constructor parameter with its default of true, and drop the nullable overload. I'll also update the summary comment.

The check in Animator2D_Basic has to read the new field name. Any caller that passes null, or names the argument isForcedEnd, will stop compiling, so I'll search for those and switch them to leaveTrigger. The new RoomDoor transitions rely on the default. I should probably also check whether this field is serialized anywhere, because renaming it would drop stored values. A test should pin down two cases. With the default, a transition whose criterion is true does not fire until IsStateEnded is true. With leaveTrigger false, it fires right away.